The date conversion code for setup center packaging unit data still writes its log messages through the old com.daltenor.util.logging library. The rest of the proxy logs through its own handler with a logger name and a System.Diagnostics trace level. These messages therefore do not go where the proxy's other output goes, and the project keeps a dependency it otherwise wants to drop. The notes about dates being moved to 31.12.9999 or 01.01.0001 for Java should appear in the proxy's normal log at informational level, with their wording unchanged.

This converter maps a packaging unit's dates into values a Java Date can hold. For the expiry, manufacturer, MSD open, consumption and last production dates, anything at or beyond 29.12.2038 23:59:59 is replaced with 31.12.9999 23:59:59. When JERSEY12 is not defined, MSD open and last production dates at or before 31.12.1970 23:59:59 are replaced with 01.01.0001. Each replacement writes an informational note. Every one of those notes calls LogHandler.log with com.daltenor.util.logging.LogLevel.INFO. That LogHandler comes in through the using for com.daltenor.util.logging.

The problem is only the logging path. Elsewhere in the proxy, for example the Windows service, messages go through a LogHandler.log overload that takes a logger name, a TraceEventType and the text. This file is one of the places still tied to the old library, so its messages are probably routed and filtered differently from everything else. The old package also has to stay referenced just for these calls.

My fix is to swap the using for com.daltenor.util.logging with com.daltenor.mes.proxy, and add System.Diagnostics for TraceEventType. Each call then passes the proxy's logger name constant and TraceEventType.Information in place of the old INFO level. Information is the obvious match for INFO. I use the shared constant rather than a literal string. The winservice code passes "dalteNor-OIB" directly, but a constant keeps this file from hard-coding a name that could drift. I still need to check that Constants.LOGGER is reachable from the com.daltenor.oib.setupcenter.data namespace through the new using. I could keep both usings and fully qualify the old calls, but that defeats the point of dropping the dependency. With the old using gone, any call I miss fails to compile, which is what I want.

The edge case is the two blocks under #if !JERSEY12. A build with JERSEY12 defined would not compile them, so a missed call there would only show up in the other configuration. I convert both blocks and check that the project builds both with and without the symbol. The message texts, the 2038 and 1970 thresholds and the replacement dates all stay exactly as they are. Only the logging target and level change. After this, the project file and any other code that still imports com.daltenor.util.logging needs a look before the reference can be removed.

A test should feed in a packaging unit with, say, an expiry date in 2050. It should confirm that the converted value is 31.12.9999 23:59:59 and that an Information entry starting "ExpiryDate: use Datetime(31.12.9999 23:59:59) for java Date" reaches the proxy's logger. In a non-JERSEY12 build, a second case with an MSD open date in 1960 should confirm the 01.01.0001 replacement and its note. A date inside the normal range should pass through unchanged and produce no entry. The new process-level harness that starts OibProxy.exe under mono and collects its output could also confirm the lines appear in the proxy's normal output.